Pausing again quickly after resuming leaves the screen wrongly unblurred. The resume's unblur fade is still running when the new pause starts its blur, and the old fade wins. The pause menu should always show the full blur behind it, however fast the player toggles.

Today ScreenBlur.Blur and Unblur each start a fade coroutine and leave any running one alone. So if I resume and then pause before the unblur finishes, both coroutines drive the same blur amount at once. The unblur can still be writing after the blur has reached its target, which leaves the pause screen partly or fully clear. The simplest fix is for each call to stop any running fade before starting its own, so the last call wins. I'm using StopAllCoroutines rather than keeping a handle to one coroutine, assuming ScreenBlur runs no other coroutines. That is worth a quick check.

The pause menu test should reproduce this directly. I set blurAmount and blurDuration to 1 so the fade is slow. Then I pause, tap Submit to resume, and pause again at once. After running some frames, the Blur effect's amount override must be on and equal to 1. I'll also fix the Pause helper's doc comment. The input delay counts 0.3 s from the last accepted navigation, measured from the clock's start, and is not game time frozen by the pause.